The C# director callbacks for node overrides such as compute, legalConnection, legalDisconnection, connectionMade, connectionBroken and shouldSave turn the managed bool result into a status code using the bare integers 0 and 5. Someone reading these callbacks cannot tell what those numbers mean without checking the native status enum. If the enum's numbering ever differs, the wrapper quietly reports the wrong status to the host. I want these callbacks to express success and failure in terms of the existing MStatus status codes, across every wrapper class that carries them, so the mapping is readable and consistent.

Each private SwigDirector method in this file wraps a user override. It builds MPlug or MDataBlock wrappers around the incoming IntPtr arguments, calls the managed virtual, and returns an int to native code. For a true result it returns 0, and for a false result it returns 5. If the override throws, the catch block hands the exception to SwigReportException, whose return value goes back instead. A comment inside the compute callback already explains this: true maps to 0, false maps to 5, and exceptions are reported and converted. The numbers themselves are still unexplained magic values, and the same literal pair is copied into many sibling classes, including MPxNode, MPxAssembly, MPxComponentShape and others.

Those integers stand in for MStatus.StatusCode values: 0 is kSuccess and 5 is probably kUnknownParameter, which is what a false result has been signalling. I will write (int)MStatus.StatusCode.kSuccess and (int)MStatus.StatusCode.kUnknownParameter directly in each ternary. The values stay the same as today, but their meaning now shows at the call site, and if the enum is ever renumbered the wrappers follow it. I am not adding a shared helper or a local constant. These callbacks are repeated across many classes, and a helper would need a home that every class can see. The inline cast also keeps each callback self-contained and easy to compare with its siblings. I am leaving the contract alone: the methods still return int, and false still means kUnknownParameter rather than kFailure, so native callers see exactly the same numbers.

Some edge cases need care. The catch paths are untouched, so whatever SwigReportException or the per-class error reporting returns stays as it is. Overrides with ref parameters, such as legalConnection's isLegal and shouldSave's isSaving, still write their out-value through the ref argument, and the returned status only says whether the override handled the call. I need to confirm that kUnknownParameter really equals 5 in the MStatus.StatusCode enum used by these bindings. If it does not, this would change behaviour rather than just readability, and the comment near the compute callback that states the 0 and 5 mapping would be out of step.

Every class that duplicates these callbacks has to change together, or the mix of literals and enum names defeats the purpose. That covers the MPxNode base, the namespaced class that also shows a modal error box, MPxAssembly, MPxComponentShape and the other derived shape and node classes. Some of them write the expression with slightly different spacing, such as 0: 5, so a search on the exact text would miss a few. I will look through all the SwigDirector methods instead.

For testing, a small managed node subclass should have compute, legalConnection and shouldSave overrides that return true and then false. The test should check that the director method hands back the integer values of kSuccess and kUnknownParameter, and that those are still 0 and 5. A throwing override should still produce the reported-exception status.